In the seal-group filter dialog, the tracking number, date and reference number combo boxes can crash with a NullReferenceException when their edit value is null or is not a List<object>, which may happen when a user clears all checked items. Clearing a selection should not crash. It should empty the corresponding filter and re-apply the filtering so that the dialog keeps working.

Each of the three EditValueChanged handlers clears the matching ViewModel collection: SelectedTrackingNumbers, SelectedDates or SelectedReferenceNumbers. It then iterates `EditValue as List<object>` and calls ApplyFilterToSealGroupItems. The `as` cast yields null whenever EditValue is null or is not a List<object>. The control probably reports null once every checkbox is unchecked. A foreach over null throws before the filter is re-applied, so the collection is left empty but the grid is never refreshed. I'll coalesce the cast result to an empty list in each handler. The loop then adds nothing, the selection stays cleared, and ApplyFilterToSealGroupItems still runs.

I could wrap the loops in a null check or return early. Coalescing keeps each handler's shape intact, and it avoids an early return that would skip the filter call. The date handler still hard-casts each item to DateTime, and the comment about that cast stays relevant. A test should uncheck everything in each combo box, or set EditValue to null. It should assert that no exception occurs, that the selected collection is empty, and that ApplyFilterToSealGroupItems still runs. It is probably worth a look at how that method treats empty selections.